Two solid-construction tests cast `Views[0]` to `IView` even though the element already has that type. The casts add noise and may raise redundant-cast warnings. The tests should read cleanly without them, and their behaviour should stay exactly the same.

Two tests in the solid-construction suite open with `ProgramStart.NewDocument()` and then take `(IView)planDoc.Views[0]` or `(IView)plan.Views[0]`. Dropping the cast and assigning straight to the `IView` local compiles only if the indexer's static type already converts implicitly to `IView`. That is probably the case here, since the cast reads as redundant, but I still need to confirm the declared element type of `Document.Views`. If it is a base type, the explicit cast has to stay.

With the cast gone, the rest of each test is untouched. The second still uses `view.ActiveFoil` and `plan.Insert(...)` as before, so nothing about the documents being built changes. No other file needs editing. There is no new behaviour to pin down: the existing tests compiling without warnings and still passing is the check that the cleanup is purely cosmetic.